In the example run, mobs spawned by the scene's spawner do not react when hit. Only mobs built by the example's own mob helper get the slash, impact and flash hurt effects. Every mob the spawner's flows can produce should show those effects.

Loyalties have a related problem. Setting up the masteries always creates a fresh loyalty system, even when the scene already has one. That leaves a second system beside the scene's, and the loyalties there lose their mission NPCs. Existing loyalties should keep what the world gives them and just receive their class's mastery.

Today the start wires hurt effects in only one place: the end of `Mob`, which passes the mob and its `ScarletFollower.spriteRenderer` to `Combat.HurtEffects`. The prefabs the run actually spawns are read from `ScarletSpawner.nightpineFlows`, and that list goes only to `RunScreens.DevPanel`. Any prefab the scene supplies through those flows never gets the effects. I will build the mob array once from the flows and apply `Combat.HurtEffects` to each prefab. The same array then goes to the dev panel, so both see exactly the same mobs.

I'll add `Distinct()` because one prefab can appear in several flows or mob configs. Wiring it twice would probably stack components or handlers. I'll look up the sprite with `GetComponentInChildren<SpriteRenderer>()` instead of going through `ScarletFollower`, because I don't want to assume every scene mob carries a follower. Once the effects move to the start, `Mob` no longer adds them. Keeping both would double-wire any `Mob` prefab that also sits in a flow. That also means a prefab made by `Mob` but not listed in any flow would lose its effects, and I still need to check where `Mob`'s prefabs end up. `Mob` becomes private.

The J09 test currently instantiates `GameScenes.Mob`, so it has to change. It should build a ghoul with `World.MobPrefab` and call `Combat.HurtEffects` itself, the way the start now does. The test should still check that the ghoul's sprite flashes and that a slash and an impact FX appear at the ghoul.

For loyalties, `Loyalties` always creates a scene object named "Loyalty" and appends one new `Loyalty` per class. I'll replace it with a join step with these rules:
- Use `LoyaltySystem.Instance` if one exists; otherwise create the system.
- For each class, find the loyalty of that type and create it only if it is missing.
- Set its `Mastery`, and leave its other fields, such as mission NPCs, untouched.

The callers in the tests move to the new name. A test should cover a scene that already has a loyalty system with one class's loyalty. It should check that no second system appears, that the existing entry keeps its NPCs and gains its mastery, and that any missing class is added.